After the pool warm-up runs, the render-to-texture camera is deactivated. Its target texture stays allocated on the GPU for the rest of the session, holding memory that nothing uses. Once warm-up finishes, that texture's GPU memory should be freed, which matters on memory-constrained devices.

Today Update increments a counter that stops at 3, so the branch that ends warm-up runs once, on the second Update after enabling. That branch calls ToggleObjects(false) on the PoolManager and deactivates RenderToTextureCamera's game object. Deactivating the camera stops rendering, but the camera's targetTexture keeps its hardware surface. I think a camera-driven warm-up keeps that render texture for nothing afterwards. The fix is to call Release on targetTexture in the same branch. That frees the GPU resource while keeping the RenderTexture object itself. If the camera is re-enabled later, Unity recreates the surface on its next use.

One edge case is a camera with no assigned targetTexture, where the call would throw. Whether every scene that uses this component assigns one still needs a look, and if some don't, a null check is worth adding. A test should check that the texture is no longer created after the second Update and that this happens only once.